In the wrapper classes' Dispose methods, the flag that says whether the managed object owns its native memory is called `bg`. Nothing in that name says what it means. It should get a descriptive name, applied the same way in every wrapper, so the ownership logic around native deletes is readable and maintainable.

Every wrapper's Dispose takes a lock on the instance and checks that `swigCPtr.Handle` is non-zero. It then tests `bg`, clears it, and calls the matching `NORSANEXToolKitPINVOKE.delete_*` function. Finally it resets `swigCPtr` to a zero HandleRef. The flag is only ever read as "this object owns the native pointer", but the name `bg` hides that. The doc comment on VoiceMail's Dispose even has to spell it out in parentheses. Renaming the flag to `swigCMemOwn` makes the intent plain and matches the `swigCPtr` naming next to it.

This is a pure rename. The order stays the same: clear ownership, call native delete, zero the handle. So a finalizer that runs after Dispose still finds a zero handle and does not free twice. The field is probably declared in a shared base such as BasicObject, so its declaration and any constructors or other classes that set it still need a look. Every use has to be renamed together or the build breaks. Existing dispose and double-dispose tests should keep passing unchanged.